The service module no longer builds against the current database helper library. Its insert and update routines still use old names for the load option, the script-ready results and the non-query success value, and those names no longer match what the SqlScript and DbSdf types expose. The module needs to follow the library's current vocabulary, like the other SQL modules in the project, so that adding and updating services compiles and works again.

Both routines in SqlService follow the same steps. They build a row from the table's column names and data, load it into the SqlScript helper, check whether the generated insert or update script is ready, and then run it through executeNonQuery. Right now they pass LoadDataOption.AddData, test the insert script against ServiceReady and the update script against QueryReady, and treat ExecuteNonQueryMessage.Ok as success. These names have drifted. Most of the sibling modules use yet another spelling (AllColumns, StoreEmpty, SqlScriptSuccessfully, OkSqlScript, Insert_Command_OK, Excecuted, Command_Execute_Success). The library now settles on LoadAuto, SqlScriptInsertCompleted, SqlScriptUpdateCompleted and executeNonQueryOk, so I am switching to those.

I am not adding aliases or compatibility members to the enums. That would keep every old spelling alive, when the point is one consistent set of names across callers. Renaming at the call sites keeps the logic exactly as it is. One thing to watch is that LoadAuto replaces AddData in both the insert and the update path. I should probably confirm it still loads the id column the way the update needs. The update branch's success check on executeNonQuery is outside this hunk, so I need to look at it and confirm it doesn't still compare against Ok. A test should add a service and update one, and check that the insert returns the index position and the update persists the new name and description.